The Android renderers disagree on what to call the two THSarabun typefaces they load. Several use `feature` and `feature2`, and others call the bold face `italic_face`, which is wrong and misleading. Please give them consistent, descriptive names so a reader can tell the regular face from the bold one without any change in how text looks.

In this renderer, `OnElementChanged` loads "THSarabun.ttf" into `feature` and "THSarabun Bold.ttf" into `feature2`. It sets the regular one first and swaps to the bold one only when `FontAttributes` is exactly `Bold`. Every other value, including Italic, stays on the regular face, as the comment says. The names say nothing about which face is which. Elsewhere `italic_face` holds the bold asset, which actively misleads. The code works; the naming is the problem. So I am only renaming, here to `face` and `boldFace`, and keeping the asset names, the order of assignment and the `Bold` comparison as they are.

The other renderers that load these fonts need the same rename so one vocabulary runs through all of them. That covers the Label, Entry and Button renderers and the ones using `italic_face`. Since behaviour is unchanged, a test only needs to confirm that `Bold` still gets the bold asset and every other value, Italic included, still gets the regular one.